Components that listen for combat events stop reacting after their GameObject is disabled and re-enabled. The sun clock, for example, is no longer cleaned up when a wave ends. Every such listener should keep receiving its events across any number of disable/enable cycles, without ever firing twice.

Right now SunClockManager subscribes DestroyOnWaveEnd to CombatSpawner.Instance.OnEndWave only in Start, and only when originalTeam != 1 and the fight is not elite. Start runs once. The similar listeners elsewhere drop their subscription in OnDisable, and this class probably does the same, though I still need to confirm that. So after a disable and re-enable the handler is gone, and a non-elite wave end no longer destroys the clock. The same pattern affects many other wave, combat-end, death and sun-time listeners, so I'll apply one fix to all of them.

Moving the subscription into OnEnable alone won't work. On the first activation OnEnable runs before Start, so singletons like CombatSpawner.Instance may not be ready, and Start would subscribe a second time. Instead I'll keep Start as the first subscription and set a started flag there. OnEnable then resubscribes only once that flag is set, and it repeats the same team and elite check. A test should disable and re-enable the object and then end a wave. It should confirm that DestroyOnWaveEnd runs exactly once, and that a freshly spawned object also handles one wave end with a single call.